A finger resting on a panel keeps tapping it every frame, so it can grade a later note that the player never hit. A touch should tap only once, when the finger lands. The test player that drives the game from scripted input also needs to report touches that start, so tests can check that a resting finger grades nothing.

Right now PanelsScript treats every touch that has not Ended or Canceled as a tap in every frame. It relies on PanelScript to ignore repeat taps. That stops working once a panel is re-armed by Flash: a finger that landed on panel 1 before note 2 would then count as a hit. The fix is to tap only on TouchPhase.Began. The other option is to track a per-panel "finger still down" state, which would spread touch bookkeeping into every panel. Filtering on phase keeps it to one condition.

That breaks the Player harness, though. Its Frame builds every touch with TouchPhase.Moved, so after the filter no scripted touch would ever tap. I'll have Step record how many touches the frame had in a new field. In the next "touch" frame, fingers with an index below that count are Moved and any beyond it are Began. Empty or "click" frames also run Step and reset the count to zero, so a touch after a gap begins again. A test should hold one finger on panel 1 across several frames spanning note 2 and assert that gamePoint and combo stay unchanged.